The garage screen has three problems with the rewarded-video expedite offer and the repair labels. When a player closes an expedite video before it ends, the ad-waiting overlay stays on screen. When the ad cooldown ends, the expedite button comes back even if the car being shown has no repair running. After a repair finishes, or when a car shows its upgrade or normal state, the small repair caption and the remaining-time label can stay visible. The overlay should always clear after any video. The expedite offer should only appear for a car under repair. Stale repair labels should be hidden.

In OnRewardeVideoClosedCallHandler, canShowExpediteButton is cleared for every outcome, but AdWaitingOverlay.SetActive(false) only runs inside the videoFinshed branch. A skipped video therefore leaves the overlay up, blocking the garage. I'm moving the overlay hide out so it runs before the branch. Only the finished path keeps the repairTimeAnimator trigger, the 30-minute ExpediteRepair and the notification reschedule, so a skipped video leaves the repair end time as it was.

CheckAdCoolDownTimer sets canShowExpediteButton to true once the saved cooldown end has passed, and then clears the profile's repair-timer flag. That is wrong when the shown car was repaired in the meantime, for example by the same finished video that started the cooldown. One option is to check repair status wherever the button is drawn. It is simpler to decide at the one place the cooldown releases the offer: set the flag from carsDataList[carIncrementer].CarData.isRepairInProgress. The timer flag is still cleared, so this branch stops running. The catch is that if the player then moves to a car that is under repair, nothing in this method turns the offer back on. I should check whether the browse code sets canShowExpediteButton itself. I'll update the method's summary to mention the repair condition.

In the two display branches that hide repairingText (the upgrade state, and the state that turns canShowExpediteButton off), I'll also hide repairSmallText and remainingTimeInRepairText. Otherwise they keep their last values after a repair completes.

A test should cover these cases:
- A skipped video, simulated with a listener that reports closed-but-unfinished. The overlay should be gone, the end time unchanged and the button hidden. After the cooldown expires, the button should be shown again.
- A finished video. The car should end up Repaired, the notice should move 30 minutes earlier, and both repair labels should be hidden. After the cooldown, the button should stay hidden.